Query objects should survive binary serialization so they can be passed across process or cache boundaries. Today a raw-expression filter built with `Filter.Raw` and named parameters cannot be serialized. A key criteria that has been serialized and deserialized should still accept added properties and limit the selected columns when used to select an entity. Please make these query objects round-trip cleanly and still behave the same afterwards: parameters stay bound, and property selection still applies.

`Filter.Raw` returns the internal `RawExpressionFilter`, which holds the expression text and an optional dictionary of named parameters. That class lacks the `Serializable` attribute, so `BinaryFormatter` rejects any criteria or filter tree that contains one. The fix for that part is simply to mark it `[System.Serializable]`. Its fields are a string and a dictionary of parameter values such as the decimal `15m`, and those should serialize as they are. It is still worth checking whether the base `Filter` and any other field types it carries are serializable too.

For key criteria the concern is behaviour after deserialization, not only whether serialization succeeds. After a round trip, `AddProperty("Code")` followed by `GetLookup()` has to produce a lookup that really restricts the selected properties. Any state that is not serialized, or is only set up in a constructor, would probably be null or empty afterwards. That could throw, or it could quietly load every column. I need to check how the key criteria keeps its property list and initialises it, and make that state either serializable or rebuilt on demand.

The tests should pin down both outcomes. For the key, I round-trip it, add `Code`, select with the copy's query and lookup, and assert that `Amount` comes back null, which proves the lookup still limits the loaded properties. For the raw filter, I round-trip the parameterised filter and assert it still counts 3 rows for `AMOUNT > :min`. A small generic helper that serializes to a `MemoryStream` and deserializes back keeps both tests readable.